Several source files in the AF user interface library carry using directives for namespaces they never reference. Some of these are UI.Common, Searching, Diagnostics.Tracing, UI.TabPageController, UI.Common.Dialog and Configuration. They clutter the headers, hide the real dependencies and may trigger unused-namespace warnings. The file headers should list only the namespaces the code actually uses.

This file imports OSIsoft.AF.Searching, OSIsoft.AF.Diagnostics.Tracing, OSIsoft.AF.UI.TabPageController, OSIsoft.AF.UI.Common.Dialog and OSIsoft.AF.Configuration, and nothing in it appears to need them. The cleanup across the library also touches sorter classes that get real comparer bodies with trimmed imports, plus several files that drop OSIsoft.AF.UI.Common, so it makes sense to trim these here too. I keep the imports the code still relies on: PI, UI.Win32, Asset, Security, Diagnostics, UI.PropertyPage, UI.Dialog, UI.Collective and Collective.

The risk is a type or extension method that silently resolved through one of the dropped namespaces. Tracing and Common.Dialog are sub-namespaces, so the retained OSIsoft.AF.Diagnostics and OSIsoft.AF.UI.Dialog imports do not cover them, and any leftover reference would fail to compile. That needs a look before I go ahead. There is no behaviour to test. The check is that the project builds cleanly and no new ambiguous-reference errors appear.